Disposing the web socket client does not stop the thread that runs it. That thread stays parked for as long as the process lives, because nothing ever releases it. In effect it only ends when an exception is thrown. In addition, subscription ids are recorded as result packets arrive, and they can be recorded at the same moment the client is enumerating and clearing them during unsubscribe. That risks collection errors or lost ids. Disposal should release the background wait cleanly, and subscription bookkeeping should hold up when results and unsubscribe happen at the same time.

Right now StartAsync creates a local ManualResetEventSlim and, after _client.Start(), calls Wait on it with _cancellationToken. The existing comment admits the event is never set and the token is None, so the wait only ends when an exception is thrown. Dispose(bool) disposes _client but cannot reach that local event. The parked thread therefore outlives the object. Separately, the handler for result packets adds Convert.ToInt32(data) to _subscriptionIds, while UnsubscribeEvents walks that same collection with foreach and clears it afterwards. The comment I'm adding says result packets are handled on the thread pool, so an Add can land mid-enumeration. It can also land between the loop and the Clear, and then that id is silently dropped.

For the wait, I'll move the event into a readonly field, _exitEvent, and set it in Dispose after disposing _client. I'm not trying to route cancellation through the token, because the token arrives from outside and may be None. The event is the piece this class owns.

For the ids, I'll lock on _subscriptionIds in both places. In UnsubscribeEvents I take a snapshot with ToArray and clear the collection inside the same lock, then send the unsubscribes outside the lock so no network call runs while it is held. The ids are still cleared even if individual sends fail, which matches the old behaviour, but the clear is now atomic with the snapshot. An id that arrives after the snapshot stays in the collection for the next unsubscribe instead of being wiped. Locking on the collection itself is fine as long as nothing else locks on it. I should check that every other access to _subscriptionIds also goes through the lock.

Edge cases: Set on an already-set event is harmless, so calling Dispose twice is fine. Dispose called before StartAsync reaches the wait means the wait returns immediately. A test should dispose a started client and assert that the StartAsync task completes. Another test should add ids concurrently while UnsubscribeEvents runs and assert no exception and no lost ids.